For every product version other than EFILE and EFILE_PLUS, the serialized T1 return is written as a bare return, without the Netfile envelope that wraps it. Those returns should come out inside the Netfile envelope, so that the file has the structure CRA expects for that kind of submission.

Right now `element` is picked by product version. EFILE and EFILE_PLUS hand over `netFile`, the EfileType envelope. Every other version hands over `t1Return` directly. `SerializeObjectCRA` then writes the bare T1 return for those other versions, so the output has no Netfile root element. My fix is to build a `NetfileType` inline with its `T1Return` set to `t1Return` and serialize that. I'm not reusing `netFile`, because for EFILE versions that variable holds the EfileType envelope. I'm also not changing how `netFile` is built, since that would touch the EFILE path, and that path must stay as it is.

I still need to confirm that `NetfileType` has a `T1Return` property and that nothing else on it has to be filled in to pass schema validation. The schema check that runs when a file name is supplied probably needs to expect a Netfile root for these versions, so that needs a look too. A test should serialize a return for a non-EFILE version and assert the root element is the Netfile envelope with the T1 return nested inside. It should also check that EFILE output is unchanged.